When a CalendarioPerpetuo record is inserted together with its detail, the operation reports success even if the detail insert fails. Callers then assume master and detail were both saved. The reported result should show failure whenever the detail insert does not succeed.

Right now, after CalendarioPerpetuoINS runs through insTrn.ExecSpNonQuery and valUseDetail is true, the insert path sets vResult.Success to true and only then calls InsertDetail(CurrentRecord), throwing away its return value. A failing detail insert is invisible to whoever reads vResult, and the existing comment already says so. InsertDetail returns something I can use, probably a bool, so the simplest fix is to assign its result straight to vResult.Success. The no-detail branch keeps setting Success to true as before.

I still need to check how InsertDetail signals failure. If it throws instead of returning false in some cases, this change only covers the false-return path. I should also check whether the surrounding transaction is rolled back when Success ends up false, because the master row has already been written by then. A test should force InsertDetail to return false and assert that Success is false, and also confirm that a normal detail insert still reports true.